Two test classes each carry their own private copy of the same helper. It selects a grid cell, opens an edit and types text into the editing control, leaving the edit open. The only difference between the copies is which column they target: "ECID" in one and "TXT" in the other. One shared helper should replace both, with the column passed in, so any future grid test can reuse it without copying it again.

In this test, a static Type(grid, row, code) sets grid.CurrentCell to the row's "ECID" cell, calls BeginEdit(true) and writes into EditingControl.Text without ending the edit. The tests depend on that open edit: one checks that a code still being typed on another event survives switching events and clicking button2, and another checks that it is saved by SaveParams. The voice-text test has an almost identical private Type that is hard-wired to "TXT". The duplication exists only because the column name is baked into each copy.

I'll move a single Type into the Gui test helper class, next to Field and Wait, taking the column name as a parameter. Making the column a parameter is better than keeping two named wrappers, because the call site then states which column it types into. The body stays the same, so the edit is still left open. That matters, since committing the edit would hollow out the "still being typed" assertions. Both callers here switch to Gui.Type with "ECID", and the voice test switches with "TXT". Both private copies go away. The existing assertions, such as "321" reaching f502_ECCid[5] and "602" being saved, should pass unchanged and serve as the check on the shared helper.